The game scenes built in code miss two things from the other modes. In Time Attack, the order manager gets four spawn slots along the top, the same as the other modes. But Time Attack deals only one order at a time, so the extra slots are wrong. In Summer career, the open-order sheet has no way to show a wet note: the count on each line has no wet text of its own. Both gaps stop the Time Attack and Summer scenes from behaving as the game expects, and tests that drive those modes through the scenes need these pieces in place.

Right now the scene builder makes four child spawn objects under "Order Manager", whatever the mode. The only Time Attack branch is the choice of prefab. The order viewer comes from VisorPedidos() with no arguments. It makes the big order sheet and five rows named "1" to "5", and Fila fills each row with its count, meat, chile and onion. So every mode gets the same viewer, and nothing on it can show a wet count.

For Time Attack, the simplest fix is to make the spawn loop's bound depend on the mode: one slot for TimeAttack, four otherwise. That is better than building four slots and disabling three, because OrderManager probably works out its slots from the children it finds. Stray slots could then let it place more than one order. Time Attack keeps a single order (OrderTimeAttack.current, going by the comment I'm writing), so one spawn is what fits. The x of that slot stays at -180, the first position. I still need to check that OrderManager copes with a single spawn, for example when it picks a slot or cycles through colours.

For Summer, I'll give VisorPedidos a bool, passed as modo == GameMode.CareerSummer. When it is true, each row also gets a "Mojada" text child with an OrderChangeImage on it. Its ingredientMe is set to LocalTypeIngredient.numTacos and isWetMesh to true, so it stands in for the count when the note is wet. I'm adding the component on top of Fila's output rather than changing Fila, which keeps the non-Summer rows exactly as they are. Only CareerSummer gets it, since other career modes don't make wet notes. I should confirm that OrderChangeImage can find what it needs from a TextMesh child placed at the row's origin.

Tests should pin down a few things. A Time Attack scene has exactly one spawn and never shows more than one Order at once. In Summer, a wet order switches the count display to the "Mojada" text. Other modes still have four spawns and no wet text in their rows.